The movement tests for entries, exits and reports open each list form on its own with Show. Users never do that. They open these lists from the main window's buttons, as MDI children of the main window. So the tests skip the path that real use goes through. That includes the main window's handlers, any error raised while opening a list with an out-of-range article filter, the history record written when an entry is saved, and the per-article reports, which get only one final check per kind. The tests should drive these flows the way a user would.

Right now each test in MovimientosTests calls Show on the form it needs: F.frmEntradas, F.frmSalidas or F.frmInformes. The Registrar helper takes the form's Nuevo button as an already-resolved Button, clicks it, fills txtCantidad in frmInfoEntrada, and answers the message box from Guardar. This works, but it never passes through F.frmPrincipal. The lists are meant to open from btnEntradas, btnSalidas and btnInformes as MDI children of that window. Whatever those handlers set up is untested: the parent, the filter handling, the order of loading. That includes the case with Usuario.filtro set to 3, which is out of range for the combo.

As the comment will say, the lists open as MDI children and can be clicked only while the main window is shown. So the constructor, which already gives each test its own random idEmpresa and resets Usuario.filtro to 0, will also call F.frmPrincipal.Show(). Each test then opens its list by clicking the matching button on frmPrincipal, the same way a user does.

That changes Registrar. Its caller would evaluate F.frmEntradas.btnNuevo before the call, so passing the button directly is fine only after the form is open. I'll make Registrar take a Func(Of Button) and call it only at the moment of the click. The button is then read from whatever instance is current at that point, and not fixed early when the caller builds the arguments. Probably the default-instance form could be rebuilt when the parent opens it, so resolving late is the safer choice.

The out-of-range filter test matters most here. If the frmPrincipal handler throws while opening frmSalidas, the exception may go to Application.ThreadException and never reach xUnit, so the test would pass silently. I'll attach a handler around the click, store any exception, remove the handler, and assert that nothing was stored. Then I keep the existing checks: the ComboBox1 text is "Articulo" and txtFiltro is visible. The permissions test just changes how frmSalidas opens. Its try block and assertions stay the same.

The other tests go further. In the entry test, after saving, I'll fill a fresh DataGridView through Conexion.listaHistorial with a query on the historial description for the article's entry, and assert there is exactly one row. That pins down the audit trail: it must be written, and written once. In the exit test, btnImprimir now goes through Dialogos.Responder, since printing may raise a dialog, and any message must be answered and not left to block the test. In the report test, each case in the loop will carry its own report button and the grid it fills. Each per-article report is then opened, checked and closed right after its selector, and not in one batch after the loop. I'll close the report form through the grid's FindForm, and close frmInformes at the end. Those report buttons also go through Dialogos.Responder.

What the tests should pin down: opening from the main window succeeds and raises no thread exception. Stock changes by the entered quantity, 10 on entry, and 7 left after an exit of 3 from a purchase of 10. The lists show only the company's article. A single history row exists for the entry. Each per-article report holds exactly the chosen article's idProducto. Whether frmPrincipal's handlers reuse or recreate the default instances still needs a look, but the late-bound button access covers either case.